Two CyvaNo forms each carry their own private copy of the routine that gives a Janus GridEX one captioned column per DataTable column, in table order. Keeping duplicates in step is error-prone. Both forms, and any future grid, should build their columns from one shared helper.

Today the two CyvaNo forms each define a private static AddColumns(GridEX, DataTable, params string[] captions). The two copies are identical. Each turns off AutoGenerateColumns and adds one text column per table column, with Name and DataPropertyName set to the column name and the caption at the same index as the header. The point is that RootTable.Columns follows the table's column enum from the start. Since the bodies match exactly, I move the method as it stands into RENDALIN.JanusUtils as a public static method, next to the clipboard helpers. I update both forms to call RENDALIN.JanusUtils.AddColumns. I considered a shared base form instead, but the forms otherwise have little in common, and a static helper in the existing utility class is lighter.

The behaviour stays the same, including its edge case. Captions are indexed by the table's column position, so a caller that passes fewer captions than the table has columns gets an IndexOutOfRangeException. Every current call passes exactly one caption per column, so I leave that as it is. A test should check that the grid ends up with one column per table column, in table order. Each column's name and data property should equal the table column name, each header should equal its caption, and automatic column generation should be off.